The ButtonToggle script, which drives the music and effects on/off buttons, is hard to read. It spells out boolean logic the long way: ternaries that return true or false, comparisons against true or false, and a throwaway local used only to compare with. It belongs with a wider cleanup of the audio and HUD scripts. Behaviour must stay exactly the same, including what is stored in PlayerPrefs and the texture swapping.

Today ButtonToggle reads "music" or "effects" from PlayerPrefs and sets isOn through a ternary that yields true or false. It then tests isOn == false to decide whether to swap rawImageComponent.texture with heldTexture. In respondToButtonClick it declares a local temp set to true, flips isOn with another ternary, and compares isOn == temp before writing 1 to PlayerPrefs and Monitor. All of these are roundabout ways to write a plain boolean. I can replace them with the comparison itself, negation, and a bare if (isOn), and drop temp entirely. Nothing else in the method relies on temp, so removing it has no effect.

The logic has to come out identical. A stored 1 still means on. Any other value, including a missing key that reads as 0, still starts off, and the click branches still write 1 for on and leave the else branches untouched. The texture swap runs before the flip in the same order as now. I'm applying the same kind of tidy-up to MusicPlayingScript and the race HUD script so the style matches. A quick check should confirm that the starting state and the toggling behave as before for stored values 1, 2 and a missing key.